Thresholding a dark scan to black and white with ConvertirEnNB_Seuillage gives wrong results. Stamps or marks only somewhat darker than the grey paper should come out black, and the paper should come out white. Right now the threshold does not line up with the pixel values.

In this loop I compute greyLevel from the BGR bytes. I write a contrast-stretched version into byte 0, (greyLevel - min) * 255 / (max - min), or greyLevel itself when max equals min. But Histo is incremented with the raw greyLevel. The threshold derived from Histo is therefore on the unstretched scale, while the values it is later compared with are stretched. On a scan whose greys run only up to 100, the paper sits near 100 in Histo but near 255 in the buffer. A mark 30 levels darker than the paper can then land on the wrong side of the threshold. The comment already admits the mismatch.

The fix I'm choosing is to count the stretched value by incrementing Histo[pixelBuffer[pointer]] after the write. The other option would be to stretch the threshold later. Counting what is actually compared keeps the threshold logic untouched, so I prefer it. When max == min, the counted value is the same greyLevel as before, so nothing changes there. I'll add a test with a 0–100 grey scan: paper at 100, a black rectangle, and a rectangle at 70. Both rectangles must come out fully black, and the area below them fully white.